When a mechanic reaches a fallen ant, its looping footsteps keep playing after it stops, and it never reports that it is healing while it works the fix. The medic has the same stuck footsteps. Each should fall silent on arrival, and the mechanic should show a healing state during its fix.

StopSound has its check backwards. It calls aSource.Stop() only when the source is not playing, so it never silences anything. Arrive also stops the feet spot, but the walking clip (mechFoot, medicFoot) probably loops on the voice source, which is what the tests will check. So the right fix is to invert the isPlaying test and have Arrive stop PlaySpot.voice. StartHeal plays mechHealed on the voice spot as well. I need to check that Arrive's stop always runs before StartHeal, so the heal line isn't cut off. MedicScript has the same feet stop in Arrive and identical StopSound code, and needs the same two edits.

Separately, StartHeal never sets currentState, so nothing reading the state can tell the mechanic is fixing. I'll set State.healing at the top of StartHeal rather than in Arrive or inside the Heal coroutine. That way every path into the fix marks it at once.

A test should give both units a long looping step clip, send them to fallen ants, and wait for arrival. It should then assert that the mechanic is in State.healing and that neither unit's voice source is still playing.